On MN01400 集計, the event list's tick boxes can go wrong under Mono. If a user unticks an event box and ticks it again, the cell then holds a freshly stored true rather than the original one. In that case the tally should still count the event: it should not complain with MN01400_MSG12, and it should give the right affiliation total. MN01200 is already covered for this case, but MN01400 is not, so a regression there would go unnoticed.

For MN01200, a test already checks that the boxes show ticked (FormattedValue true) and that a box set false and then true again still counts in 集計. MN01400 has the same kind of kCLB grid with a VALUE column, but nothing checks it. Where the page reads that column probably needs a look, since a value written by a click may not match the value the grid was bound with. I'll mirror the MN01200 test in the score-dialog tests. It builds the team-match fixture through TeamMatch on a new competition key, 9790, and widens the documented key range from 9760-9789 to 9760-9790. It opens MN01400 and asserts that row 0's VALUE box is drawn ticked. Then it sets the value to false and back to true, the way Mono stores a click.

After clearing Totals.Messages, the test presses buttonSyukei. It asserts that no message contains MN01400_MSG12 and that 高校1 totals "14". Checking the total as well as the missing message shows that the re-ticked event is really counted, not just that no warning appears. TeamMatch is internal right now. Once I've confirmed that nothing outside this class calls it, I'll make it private. Nearby test files are moving to a shared PrintJobTests.Open, so I should check which Open this class uses.